The bet panel is inconsistent. The value typed or picked with the slider is multiplied by 100 before it is sent, while the clamp compares that same value against minBet and maxBet, which are raw server amounts. On top of that, SetSlider does nothing, so the slider never learns the table's limits. Bets should be entered and sent in the same units as the limits, and the slider should cover the range of the offered coin denominations.

Today both the confirm button and the slider release parse lbInput.text and call CommitBet with the value times 100. The comments say the text is in display units and the server amount is 100 times larger. The clamp in OnSlider, though, compares that display-unit value directly with minBet and maxBet, which the comment calls raw amounts. So the check and the send disagree by a factor of 100. SetSlider has an empty body, so minBet, maxBet and the step count never get set from the table. I could scale the limits down by 100 instead. But if the input, the limits and the coin list all use one unit, the whole conversion goes away. So I'm dropping the ×100 and sending the parsed value cast to long.

SetSlider will store both limits and compute totalSteps as maxBet / minBet, then call OnSlider so the label refreshes. The coin-setup routine will call it with the first and last entries of coins. That assumes coins is non-empty and sorted ascending, which is worth checking. A zero first coin would divide by zero, and a maxBet that isn't a multiple of minBet truncates. Other code that feeds coins or reads the sent amount probably needs to agree on raw units. A test should confirm that an input equal to maxBet sends exactly maxBet, and that the slider range follows the coin list.